The ad-related log output and tests are tied to specific vendor names (AdColony, Chartboost, AdMob). That couples the test suite to particular ad SDKs. The messages and test names should describe the kind of ad, such as a video ad, a cached ad or an interstitial, rather than the provider.

Right now the stage test checks that the ad counter picks among three outcomes by matching log strings like "adcolony video" and "chartboost show Default". Its name, TheAdCounterChoosesVideoChartboostOrAdMob, also names vendors. The title test expects "chartboost cache Default" and "adcolony configure" at startup. These strings probably come from the ad wrappers writing to the test log, so swapping a provider would break tests that care only about the behaviour. I plan to rename the log messages by role: "video ad shown", "cached ad show/cache Default" and "video ad configure". The interstitial's "ad interstitial load" is already neutral and stays as it is.

The emitting code has to change in step with both tests, so I need to look at the ad wrappers and update them. In the stage test, the Contains checks use prefixes: "cached ad show" without "Default", and "video ad shown" as written. Those prefixes must still match only the intended call and not, for example, "cached ad cache". The counts and the videoAdCall assertion stay as they are.